Tapping an AbleCard vendor whose category is not one of the shop categories fails, and the offer page never opens. It should open the offer page like any other vendor, with the category left out. Vendors with unmatched category data must not break browsing.

When a vendor is tapped, HandleGoToOfferInfo looks up its category with Categories.Where(x => x.Id == model.CategoryId).First(). If no category has that Id, First throws, and inside the async void handler that ends the navigation. The partner data can carry a CategoryId the category list lacks, so this can happen in normal use. I want the missing category to be tolerated: FirstOrDefault, then category?.Name and category?.Image for CategoryName and CategoryImageBase64. The offer page then gets null for both, which it probably already handles. Skipping the navigation or using a placeholder category would hide a valid offer or invent data, so I don't do either.

The test adds a seeded vendor, "Corner Bakery", with CategoryId 99 under the test data lock. It signs in again, taps through AbleCard and DorvaTec discounts to that vendor, and asserts that AbleCardOfferPage opens. Before that assertion, it removes the vendor so other tests see the seed as it was.